The ParticleSystem binding file pulls in namespaces it never uses: XrefScans, UnityEngine.Scripting, SocialPlatforms and XR.MagicLeap. These stray imports add noise and drag in needless dependencies on assemblies and namespaces. They should go, with no change in behaviour.

The ParticleSystem partial class in UnityEngine has a long using block. Four entries in it are not referenced by anything in this file: Il2CppInterop.Common.XrefScans, UnityEngine.Scripting, UnityEngine.SocialPlatforms and UnityEngine.XR.MagicLeap. The MagicLeap and SocialPlatforms imports tie the file to namespaces that may not exist in every Unity profile. XrefScans has nothing to do with member bindings here. The other files being edited alongside this one are dropping the same kinds of dead imports, so I'll do the same here rather than leave it inconsistent.

I'm keeping UnityEngine.XR, Rendering, Playables and Experimental.Rendering. Those probably back types in the ParticleSystem signatures, so I'm not touching them. The risk is that another partial piece, or an extension, depends on one of the removed namespaces only through this file. Since usings are per file, that can't happen. Still, a full build should pin it down: the file must compile cleanly with no new unresolved names, and ParticleSystem behaviour should be unchanged.